The 2^53−1 JSON-safe integer cap is typed as a bare literal in many validators, with and without digit separators and suffixes. Give it one shared, named definition that every bound uses, so the limit reads consistently, can't drift, and is easy to audit.

Right now the day-state check in GlyphApplyCli rejects a Spent value below zero or above the literal 9007199254740991L. Validators for accounts, silver reserves, balances and clan ids elsewhere repeat the same number, written as 9_007_199_254_740_991 or 9007199254740991, with or without an L, and sometimes with a comment explaining that it is 2^53−1. Any single typo in one copy would quietly shift a bound, and it is hard to scan for the copies. I plan to replace every copy with FrameJson.MaxWireInteger, since FrameJson already sits at the wire boundary. I am choosing a named constant over a shared validation helper because the checks use different lower bounds and comparison forms, such as > 0, >= 0 and < 1.

Behaviour should stay exactly the same. The constant has to be a long equal to 2^53−1 and declared const, because C# relational patterns like "is < 0 or > X" need a compile-time constant. Other files with the literal probably need the same edit. A test should pin the constant's value and check that Spent at the cap passes and Spent at the cap plus one fails.